The answer table report breaks on some likert answers. If a respondent's likert answer has no dot in it, such as "Agree", the report fails and nothing is shown. This happens for an answer to a single question and for one inside a record of a multi-section question. Such answers should show in the table like any other answer, without the request failing.

In the answer table code, each answer that is not empty reaches a check: likertAnswers.Contains(AnswerValue.Substring(AnswerValue.IndexOf('.'))). When the value has no '.', IndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. That stops the whole table. The same pattern appears twice, once for innerAnswer in the extended records and once for the top-level r, so both places need the fix. Wrapping the lookup in a try/catch would also stop the crash, but it would hide other faults. The simplest fix is to require AnswerValue.Contains('.') before taking the substring. A value with no dot then skips the likert branch and goes on to whatever later branches are in the chain, which still needs a look.

A test should give "Agree" to a top-level likert question and "Disagree" to an extended likert question inside a multi-section record. It should then check that GetAnswerTable returns OK and that both answers appear in the returned AnswerValue fields. Values that already contain a dot should go down the same path as before.